After the subject cache is cleared for a client, or after loading that client's subjects fails partway, the client keeps an empty subject list until the service restarts. The next initialisation should load the client's subjects again in both cases, so lookups see the real data.

Right now, clearing the cache only empties the current client's dictionary and leaves its key in `_cache`. Init adds an empty dictionary under `clientId` before it reads `dbContext.Subjects` and fills that entry. My reading is that Init only loads when no bucket exists for the client, and the intent that clearing should lead to a reload supports this. So a cleared client keeps an empty bucket that is never refilled. If the EF context or `CreateSubjectInfo` throws during the load, the client is also left with an empty or half-filled bucket that counts as already loaded.

I could make Init treat an empty bucket as "not loaded". But a client with no subjects would then hit the database on every call, and a half-filled bucket would still be missed. Instead, clearing removes the key outright. Init builds the subjects in a local dictionary and registers it only after the loop finishes, so a failed load leaves no entry and the next Init tries again. `_cache.Add` throws if the key already exists. I still need to confirm that Init and the clear both run under the same lock, so that two loads for one client cannot race. Tests should cover three cases: clearing and then initialising reloads the subjects; a load that throws leaves no entry and a later Init succeeds; a client with zero subjects loads once and is not reloaded.